The history log parsing code is harder to read and review than it needs to be. The record count in the parser loop sits in a one-letter variable. The branch that skips records with a future timestamp assigns a value just before continuing, so it looks as if it matters when it probably does not. The three overloads that build history log entries each store the new object in a temporary only to return it. I want this tidied so the intent is obvious, with parsing results and entry contents exactly as they are today.

The parser works out how many fixed-size records fit in the input buffer. Each record is entrySize plus two words: two timestamp words, then the payload. It takes the buffer length minus the two header words, divides by that record size, and loops that many times. The count is stored in a variable called `e`. That name says nothing, and it sits right next to a comment that carefully explains the arithmetic. Renaming it to `recordCount` makes the loop bound read like the comment. It is a local rename, so only the declaration and the loop condition change. The division and the starting index of 2 plus i times (entrySize + 2) stay the same.

Inside the loop, a record whose combined 32-bit time `unixTime32` is greater than `currentTime` is skipped with `continue`. Just before that `continue`, the code sets `unixTime32 = unixTimeHi | unixTime`. Nothing in that iteration reads the variable after that, so within the iteration it is a dead store. It also misleads the reader into thinking the skip path changes some state. Before I delete it, I need to confirm where `unixTime32` is declared and that every iteration assigns it before reading it. If it were declared outside the loop and read at the top of the next iteration before being reassigned, the store would carry a value forward. I expect it is recomputed per record from that record's own timestamp words, in which case removing it changes nothing. The comparison `unixTime32 > currentTime` and the skip itself stay as they are. Records stamped exactly at `currentTime` are still kept, because the test is strictly greater.

The three entry-building overloads are identical in shape. Each one constructs a `HistoryLogEntry` from `DateTimeConverter.UnixTimeStampToDateTime(timeStamp)`, fills it with an object initializer of typed parameters, assigns it to a local `entry`, and returns it. Returning the initializer expression directly removes the temporary and the blank line before the return. The set of properties, their `UIntParam` and float wrappers, and the `ParameterNames` keys stay exactly as written. Only the statement form changes. A return of a new object with an initializer behaves the same as assigning and then returning it.

I considered going further and merging the three overloads into one builder, since they share most of their initializer. That would change signatures that callers depend on. It would also mix a real design decision into what should be a pure readability pass, so I am leaving the overload set alone. I am also not touching how the timestamp words are combined or how far `currentTime` may drift. If there are bugs in that logic, they deserve their own focused change.

Nothing outside this file should need to change. The rename is local, and the factory methods keep their signatures and return types. It is still worth a quick search to confirm nothing refers to these locals by name, for example in debugging helpers, though I don't expect any.

Tests should pin down that behaviour is unchanged. A buffer sized like the documented example, 192 words with entrySize 17, should still yield 10 records, and leftover trailing words should still be ignored. A record with a timestamp later than the current time should still be skipped, while the records after it are still parsed correctly. That last case is where a carried-over value from the removed assignment would show up if my assumption about its scope were wrong. Each overload should still produce an entry with the expected timestamp and parameter values.